In the endless (Classic) game, a toxic can should cost the player one of the balls waiting on the platform. After the balls are upgraded in the ball shop mid-game, the balls on the platform are new objects. The toxic can must then take one of those new balls, not a replaced one that is already gone. The ball count and the platform must stay consistent, with no exceptions logged.

The existing endless test only covers the toxic can in a game whose platform balls were never swapped. It collects the registered balls, lets the can fall, and checks that exactly one of them was destroyed with toxicFail set. An upgrade in the GUIBalls shop replaces the waiting balls. If the game keeps its registration of the old balls, the toxic can probably targets a stale, destroyed reference: no visible ball goes, the count drifts, or an exception is thrown. I still need to check how the upgrade re-registers balls in the game status and fix the cause there, rather than special-casing the toxic path.

The test I want enters Classic and gives enough cans (500) to afford the upgrade. It opens the ball shop through its MenuButton, taps UpgradeBall, and waits until the game is unpaused and input is enabled. After a step, the live registered balls should number exactly 3. The toxic can falls. Then GetBalls should read 4, and exactly one of those 3 balls should be gone with toxicFail. After a second of play the platform should hold 3 again, and the log should contain no exception.